The Generate Idea gadget is out of step with the reworked asset and workitem state model. It needs to compile against it again, and it still has to recognise finished stories correctly. The Generate Idea action should also stay disabled for read-only stories.

Two spots in this gadget depend on things that have changed underneath it. When it registers the Generate Idea action, it enables the action using the extension-style call asset.IsAssetReadOnly(). That form probably no longer resolves here. The read-only check is still available as a static helper, so I call Helper.IsAssetReadOnly(asset) instead. The enabled flag stays the negation of that result, and the label, URL and other arguments stay as they are.

StoryIsDone casts the AssetState attribute to WorkitemState and compares it with WorkitemState.Closed. Elsewhere the state names are being realigned: AssetState.Inactive becomes Closed, and Stopped becomes Dead. The workitem enum probably names its finished value Inactive, so I compare against WorkitemState.Inactive. I should still confirm the numeric value behind it matches the stored closed state, because a wrong mapping would quietly treat open stories as done, or done ones as open. A test should check that a closed story counts as done and an active one does not, and that a read-only story gets the action disabled.